A Windows Forms control registered with the grid as a cell control, such as a TextBox, only half works as a cell editor. The grid can push text and values into the control, but it cannot read them back. So what the user types cannot be stored into the cell when they leave it. Cells of that type that are not current are not drawn through the DrawCellControl event, and keys pressed in the control are not passed to the grid for navigation. A registered TextBox should edit the current cell from start to finish. It should show the cell's value, store its text on leaving, and draw the other cells through DrawCellControl with the right current flag.

These static thunks are what the native grid calls on an MFCCellControl to reach the managed CellControl. The setters exist already: setting the current text, setting the value, the refresh handler and others. Each one reads an int at byte offset 48 of the native object, turns it into a GCHandle and casts its Target to CellControl. The matching getters have no thunk at all: current text, value and control text. Neither do drawing and key handling, which lead to InvokeOnDraw and HandleKeyDownEvent. The store path that is being written alongside ends by calling the base store with the control's value, so the value getter is what it depends on. Without the draw thunk, an inactive cell never raises DrawCellControl.

For the new thunks I use the typed view of the peer instead of repeating the raw offset read. The managed control comes from the Managed property on MFCCellControl, and the grid comes from the CGXControl base, which now sits at offset 0. Its m_pGrid is filled in by the constructor from the CellControl's grid. I leave the older thunks as they are for now. They behave the same, and rewriting them is a separate cleanup. The text getters are plain forwards. Control text gets row and column cast from uint to int, and the native style is wrapped in a Style.

Drawing needs the most care. The rectangle the native side hands over is the whole cell, but the control occupies only part of it. So I first call aop to work out the control's own rectangle into a local CRect. I then build a Rectangle from its left, top, right and bottom. I raise the draw event with the Graphics from the CDC, the row and column, the wrapped style, and IsCurrentCell(nRow, nCol, 0). That last value tells handlers whether they are drawing the active cell or a plain one. For keys, I forward the Keys value as a uint to the grid's OnControlKey and treat any non-zero result as handled. I still need to check that the native callers marshal returned managed strings the way these signatures expect. I also need to check that m_pGrid is always set before the grid calls in, since a control built without a grid would break at the first draw or key press.

The tests should pin down the behaviour end to end. With a KeyBox registered for two cells and (2,2) current, the box is visible, holds "old", and sits at the cell's top-left within the drawn cell. Typing and then moving right should log the modify, validate, end and left-cell events in that order. The typed text should be stored into (2,2), and the box should be hidden afterwards. A second test should see DrawCellControl raised for (3,2) with value "b" and not current, and for (2,2) with value "old" and current. It should also check that UseCellStyle carries the cell's colours and bold font into the box.